PropertiesForm is split across several partial class files, and its member declarations are scattered among them. Some controls and fields are declared in more than one part. PresenceInfo_grpInfoBS, for example, appears in two of them. Visual Basic treats every part as one class, so a repeated member name stops the project from compiling. The goal is for every PropertiesForm member to be declared exactly once, so the form builds and opens in the designer again. The form's controls, event handling and phonebook editing must behave as before.

In this file the "Declarations" region of PropertiesForm declares a private PhonebookCurrent field of type AllPhoneBooks.strucPhonebook. It also declares about two dozen Friend WithEvents controls: the Phonebook_ combo boxes and list view, the IPPhone_ inputs and progress bar, Update_ radios and button, PowerDialer_ trunk access controls, and Application_ port and web controls. Another part of the same partial class is also having its own block of WithEvents declarations cleared. PresenceInfo_grpInfoBS is declared in both places, which is a duplicate-member error.

I'm clearing this region and leaving it empty instead of picking one hand-written part to own the fields. Controls placed on the form probably already have their one declaration in the designer-maintained part. Keeping hand-written copies invites the same clash whenever the designer regenerates. Before relying on that, I still need to confirm that each removed name exists exactly once elsewhere in PropertiesForm. The surviving declaration must keep WithEvents, or every Handles clause on these controls stops compiling. It must also stay at least Friend, because other classes may reach into the form.

PhonebookCurrent needs the same check. It is not a control, so the designer will not supply it. If no other part declares it, I have to put it somewhere once. Private is fine there, because all parts share one class. The related MainForm parts are being reorganised the same way. Declarations such as CheckConnectInfo_Delegate and LogoWelralin leave one part, and fields like PowerDialerTimer and the hotkeys become Friend in another. The real test is a clean build with no duplicate or missing-member errors. After that, the form should open in the designer, and a phonebook selection, an update check and the IP-phone upload should each still fire their handlers.